Several services have local variables with meaningless names such as guid, guid2, guid3, replay2, message2, printer2, picked0 and productId2. This makes the code hard to read and review. In TimedPriceRuleService, the id lookups for product, category and price list names are a clear case. Each of these locals should have a name that says what it holds, and behaviour must stay exactly the same.

In TimedPriceRuleService, the DTO mapping resolves the display names for the optional product, category and price list. For each one it checks HasValue, reads GetValueOrDefault into a local, and passes that local to the matching repository's GetByIdAsync. The locals are called guid, guid2 and guid3. Those names describe the type, not the meaning, and the numeric suffixes suggest an order that does not exist. I'll rename them productId, categoryId and priceListId so that each call reads naturally. I checked that no other locals in the method already use those names. The lookups, the null-conditional Name access and the arguments to the TimedPriceRuleDto constructor all stay the same.

Other services get the same treatment. Some renames are straight swaps: replay, resultMessage, kitchenPrinter and picked. In two places the local only copies a value that is already in scope, so I remove it. BranchProductLocalService's productId2 becomes the existing productId, and MergeSalesService's requestId0 becomes requestId.Value, which that branch has already null-checked. These are pure renames, so no new test is needed. The existing tests for these services, such as timed price rule listing with and without each optional id, should still pass unchanged, and a clean compile confirms there are no shadowing conflicts.